The C# director proxies for native listener callbacks, the connection-state listener among them, have two problems. First, native code gets the callback delegate even when a subclass overrides nothing, and a plain base-class instance counts as an override. Second, a callback can fire after the managed listener is collected but before its finalizer clears the registration, and then it throws from the native thread. What is wanted is for a callback to go to managed code only when it is really overridden, and for a late callback for a dead listener to be quietly ignored.

Today SwigDirectorConnect always passes swigDelegate0 to IConnectionStateChangedListenerProxy_director_connect, whatever the runtime type is. SwigDerivedClassHasMethod exists, but its check is typeof(IConnectionStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true when the method is declared on the proxy class itself, so even a bare instance of the proxy would report an override. On dispatch, SwigDirectoronConnectionStateChanged indexes directorMap0[intPtr] and casts .Target. If the entry is already gone, the lookup throws. If the GCHandle no longer points to a live object, Target is null and calling onConnectionStateChanged on it throws. Either exception surfaces from inside a native callback.

My plan is to gate the delegate on SwigDerivedClassHasMethod("onConnectionStateChanged", swigMethodTypes0) and pass null otherwise. The native director then probably falls back to its own default, which still needs a look on the native side. The check itself changes to methodInfo.DeclaringType.IsSubclassOf(...), which excludes the base type and counts only real overrides. For dispatch, I use TryGetValue on directorMap0 and a null-conditional call, all still under the existing lock. I am not throwing or logging here: a collected listener has no one to tell, and an exception would cross into native code.

The same pattern is used in the power-source, calibration-step, calibration-state, calibration-progress and firmware-progress proxies, so they get the same fix in the same way. Tests should pin down three things. A base instance connects with a null delegate. A subclass that overrides the method still gets callbacks. A dispatch with a missing or dead entry returns without throwing.